In LevelView, the loop that builds a level from the loaded file stores each spawned object in a local variable named "pouet". The name is unclear and says nothing about what the variable holds. It should get a clear, conventional name so the loading code is easier to read and maintain. Behavior must not change.

Inside the foreach over the LevelObject entries in the file, each prefab from GetPrefab(obj.Name) is instantiated at the object's x/y position with z at 0 and identity rotation. The result goes into a local called "pouet". A switch on prefab.tag then parents it. "Launcher" and "Environment" go under environments, "Obstacle" goes under obstacles, and "Tile" goes under tiles. The only issue is that the name hides that this is the freshly spawned GameObject.

I'll rename it to "go", the usual Unity shorthand for a GameObject instance. It is short, and the cast to GameObject right beside it makes the meaning clear. A longer name like "instance" would also work, but every use sits within a few lines, so brevity is fine. The variable is local, so the rename only touches its declaration and the three parent assignments in the switch. No other file is affected. The switch, the tags and the instantiation arguments stay exactly as they are, so no new test is needed beyond confirming that a loaded level still parents objects the same way.